When the mappings checker resets an invalid mapping to its default, the reset entry is the very same object as the default. Any later edit to the user's mapping, or the HyperShift flag the reset sets on it, then silently changes the shared defaults. Reset mappings should be independent copies.

In ValidateMappings, both reset paths take the default with defaultmappings.FirstOrDefault(m => m.IsSameKey(mapping)), set IsHyperShift on it, and on the path shown store it back into mappings[i]. That puts the default instance itself into the user list. Writing the carried-over HyperShift flag already changes the default, and any later edit (for example switching MappingGroup to Disable) does the same. Every other reset or later reader of that defaults list then sees the altered values. The fix is to call Clone() on the match before using it, with ?. so a missing default is still null and still throws on the next line, as the comment there says. Cloning at the lookup keeps the change local. Copying defaults up front would cost more and would still need the same care on every path.

Both reset sites need the change. The test builds a Macro mapping whose MacroGroup is probably not valid for the Keyboard device, so ValidateMappings returns false and resets it. The test then edits the result and asserts that the default's MappingGroup is still Keyboard.